TownController still registers and sends its town commands and events under the older code-space names. Other in-game controllers now key on the consolidated client command and event sub-code enums, so town stays out of step. Town also needs its own handling for a hero logging out, so that leaving from town reaches a town-specific response instead of a generic one.

Right now the town constructor keys its operation handlers on OperationCodeSpace.EnterPortalByPortal and OperationCodeSpace.TownRevival, and its event handlers on ServerEventSubCodeSpace values for the arena and guild battlefield statue changes. The portal send path passes ClientCommandName.EnterPortalByPortal. The gold dungeon, arena and Ankou tomb controllers are moving to cast ClientCommandName and EventSubCode values to short, and the gold dungeon exit already sends EnterPortal. So I key town on (short)ClientCommandName.EnterPortal and TownRevival, move the statue-change events onto EventSubCode, and send EnterPortal from the portal method. Responses and events then map to the same codes everywhere.

For logout I assign OperationHandlers[(short)ClientCommandName.HeroLogout] by indexer rather than with Add. The base InGameController probably registers a HeroLogout handler already, and Add would throw on a duplicate key. The indexer replaces that entry with ExitTownHandler and also works if no entry exists. I still need to confirm what the base registers, and that ExitTownHandler exists and behaves correctly. The old code-space names are probably used elsewhere and need a sweep. A test should check that the town handler table resolves EnterPortal, TownRevival and HeroLogout to the town handlers, that the statue events dispatch under EventSubCode, and that the portal command goes out as EnterPortal.